The live image window updates its image from a background timer. That timer can run against the form after the form is closed, and it touches the form off its own thread. When an image update throws, the error is only traced: the caller still gets the earlier return value and no error handling runs. The camera's internet-mode setting is also never passed to the stream API. All of these should be fixed so that live viewing is reliable.

Right now ImageUpdateTimer is a System.Timers.Timer with no SynchronizingObject. Its Elapsed handler therefore runs on a thread-pool thread and updates the image window from there. The handler also keeps firing after the window is disposed. Setting SynchronizingObject to the form is the smallest fix here, since it makes Elapsed run on the UI thread. I keep System.Timers.Timer rather than switching to a Forms timer, which would change how the interval, AutoReset and Start/Stop are wired. Marshaling alone doesn't stop a tick that is already queued from arriving after disposal, so the handler first returns early if ImageUpdateTimer is null or this.IsDisposed. That null check only matters if other code sets the field to null; I still need to check that.

In the image update method, the catch block only writes a trace and then returns iRetPlayLive. A failure that happens before that variable is assigned to an error value looks like success to the caller. The catch should set it to -1 and call ErrorOccurredProcessing, the same path other failures probably take. Separately, the code copies fields from setInfo to userPSAPI but skips InternetMode, so that setting never reaches the stream API. Tests should cover three things: the window is closed while a tick is pending, an exception in the update returns -1 and triggers the error processing, and InternetMode is passed through.